ParticlesTurnTo leaves its handler subscribed to the target instance's recycle event after it is reset, re-executed or destroyed. When the target is later recycled, the stale callback fires on a command that no longer tracks it. Subscriptions should be released whenever the command stops tracking that target.

ParticlesTurnTo keeps an mTargetInst and subscribes OnTargetRecyleEvt to its onRecyleEvts, probably during DoExecute when it resolves the target. Nothing detaches that handler. OnDestroy only destroys mTempTarget, and DoExecute overwrites the reference on a re-run without unsubscribing the old one. So the previous instance keeps a delegate pointing at this command. If the command is pooled or destroyed, that delegate still fires, and it also keeps the command reachable. I'll add one private helper that unsubscribes, nulls mTargetInst, and does nothing when it is already null. I'll call it from OnDestroy, at the start of DoExecute, and from a new DoReset override that calls base.DoReset first.

ParticlesLockTarget has the same pattern, so it gets the same helper and the same three call sites. Its existing DoReset and line-renderer logic are otherwise untouched. Because the helper is idempotent, calling it from more than one place is harmless. A test should execute the command, then reset or destroy it, then fire the old target's recycle event and assert the handler does not run. It should also check that executing twice leaves only one subscription.